The test file for the option-window and control tests keeps its own private helper that restores a current-user registry key after a test. Other test classes, such as the main-window tests, now also change the registry and need the same cleanup. Because the helper is private to this one file, they cannot use it without copying it. The registry-restoring behaviour should be available to every test class, so that each test leaves the user's registry exactly as it found it.

Right now this file defines a private nested RegistryKeep. It walks the key's path under Registry.CurrentUser. If one part of that path is missing, it remembers the first missing part and deletes that subtree on Dispose. If the whole path exists, it snapshots every value into a Hashtable. On Dispose it clears the key's values and writes the snapshot back. That logic is sound, but being nested and private here means only these tests can use it. The other test classes need the same guarantee, and a second copy would drift.

I am moving the class unchanged into the shared Helpers static class and making it internal. Test files already import Helpers with a static using, so they reach it by the same name and need no change at their call sites. Helpers therefore gains using directives for Microsoft.Win32 and System.Collections, and its summary now mentions restoring the registry. This file loses its Microsoft.Win32 import. I still need to check whether anything else here uses System.Collections before touching that import. The existing uses of RegistryKeep in this file should behave exactly as before. What a test should pin down is that a key a test creates disappears completely afterwards, and that an existing key ends up with exactly its original set of values.